Polygons drawn into the video debug overlay come out in the wrong colours. Red and blue appear swapped, and a transparent background is not treated as transparent. The cause is that both polygon overloads, the list one and the array one, send their colours in a different form from every other draw call. Polygons should take colours exactly as the other shapes do. Separately, the bitmap draw path does not release its rescaled bitmap, and if the native call throws it can leave that bitmap locked. It should clean up fully on every path.

Both polygon overloads pass (uint)forColor.ToArgb() and (uint)backColor.ToArgb() straight to VDBG_AddPolygone. The existing comment already says what this means: alpha stays in the high byte, R and B are not swapped, and transparent is not mapped to 0. Every other draw call goes through ColorToRgb, which probably does that swap and the transparent-to-zero mapping. So the native side sees a different layout for polygons only, which explains the wrong colours and the opaque "transparent" backgrounds. The fix is to route both colours in both overloads through ColorToRgb. I could reorder the bytes inline at these two call sites, but that would repeat logic that already exists and could drift from it. Using the shared helper keeps every draw call consistent. I'll rewrite the comment so it states the new behaviour instead of warning about the old one. I should also check that ColorToRgb's return type fits the uint parameters directly.

The bitmap path builds a scaled Bitmap with new Bitmap(bmp, destRect.Width, destRect.Height) and then calls LockBits as 32bpp ARGB. After that it calls VDBG_AddBitmapEx and only then UnlockBits. If the native call throws, the unlock is skipped and the outer catch returns false with the bitmap still locked. On success nothing disposes the scaled bitmap, so every call leaks a GDI+ object. I'll declare the bitmap with a using declaration so it is disposed on every exit, including the catch path. I'll wrap only the native call in try/finally with UnlockBits in the finally. The lock has to stay held until the native call returns, because Scan0 is only valid while the bits are locked, so the unlock cannot move any earlier. vRes has to be declared before the try so it can be returned after the finally. The using declaration needs C# 8 or later, which I should confirm for the project. Otherwise a using block does the same job.

Edge cases: a null or short point collection still returns false before any colour conversion. A LockBits failure still lands in the outer catch, and the using declaration now disposes the bitmap on that path too. The points are still passed Y before X, and that stays as it is.

Tests should check that a polygon drawn with a given red or blue colour reaches the native layer with the same value ColorToRgb gives for that colour. They should also check that Color.Transparent as the back colour maps the same way it does for the other shapes, and that the list and array overloads behave the same. For the bitmap path, a test should confirm that repeated calls do not grow the GDI handle count, and, if the native call can be made to throw, that the method returns false without leaving the bitmap locked.